When a 3D preview can't be produced, the notice looks the same as a failure in real output. This happens when the selection or document is empty, trajectory building fails, or there is no outline box. Preview problems should be reported as preview notices so the operator can tell an aborted preview from a failed output job.

The method checks whether it can build preview bodies and trajectory groups. It has three early-exit paths: no preview bodies (either selection-only or empty document), an exception while building trajectories, and zero groups leading to the red-light "no outline box" message. Each path calls _ShowNormalThreeDOutputNotice with only the translated text and returns false. That notice helper cannot tell whether it was reached from a preview or from a real output run, so its wording or presentation is probably the output-oriented one in both cases.

I will give the helper an optional preview flag, defaulting to false so existing output callers keep their current behaviour, and pass preview: true at these three sites. Deriving the context inside the helper from some global state would be fragile. An explicit named argument makes each call site's intent clear. The helper's definition, and any other preview callers, still need a look in the other files. A test should confirm that each of the three failure paths reports in preview mode and still returns false.